When a device data XML file fails to parse, the error report still goes through an older strings helper whose name is unclear. It should go through the device database catalog's reporting, so parse failures keep reaching the application's message manager with the same text.

Right now the parse method catches any exception while reading xmlFile and gets the current app through CyApp.GetCurrentApp(). It then calls IxvoDexStrings.DataFileParseError with app.MessageManager and a message of the form "File: {0} Error: {1}", built from the file and ex.Message, and returns null. The catalog code under NorleNo.Common.Db.DeviceDb.Catalog is where this kind of reporting probably belongs now. So I switch the call to ddb.DataFileParseError and import that namespace.

I could fully qualify the call, but other new code already imports the Catalog namespace, so a using directive fits better. I keep the message format, the MessageManager argument and the null return as they are, so callers see no change. I still need to check whether any other callers of IxvoDexStrings.DataFileParseError need the same update, and whether ddb resolves to the intended type from this namespace. A test should feed in malformed XML and check two things: the result is null, and exactly one message reaches the message manager with both the file name and the exception text.